Two bugs need fixing. At a fishing spot with only one available fish, a repeat catch sometimes yields nothing. The embedded WAV loader also reads everything after the data chunk header as audio, so trailing chunks such as LIST metadata become noise or overrun the sample buffers. Both should behave correctly and be covered by tests.

In FishingSpot, after a catch, tryAgain is set whenever _lastFishCaught is non-null and Random.value is above 0.5. The roll then drops that fish from the list. If it was the only available fish, the list is empty and nothing can be caught. I'll also require that some other fish is available. I prefer that to falling back after the filtered list comes out empty, because it keeps the choice of which weights apply in one place. The test loops over a spot with a single available fish and checks that the same fish comes back every time. I use enough iterations that the coin flip is likely to hit both branches.

In ResourceUtil, dataLength comes from the stream length that remains after the data header. The loop runs until the end of the stream, so a trailing LIST chunk is decoded as samples. I'll read the data chunk's size field at i - 4 and loop on idx < dataLength. Any partial frame is then dropped. The test's quick_catch.wav gets a LIST chunk after its 4 samples, to pin this behaviour.